The compass target height is read from a feature's "Z" column in whatever culture the device uses, so devices with a comma decimal locale misread values like "12.5" or fail to parse them. The height must be read as a dot-decimal number on every device. Also, after the map screen is closed, it stays subscribed to RD8000 and laser device change events. Those handlers can keep firing on a destroyed activity and keep it in memory.

Right now the two compass target paths (GPS and HAE) build a PointShape from the feature's "Z" column by calling Double.Parse with no culture argument. On a German or French locale the dot in "12.5" is not the decimal separator, so the value fails to parse or is misread. The values are stored with a dot decimal, so I pass CultureInfo.InvariantCulture in both places and update the comment to say so. I'll check that System.Globalization is already imported. I stay with Parse rather than moving to TryParse, because the current behaviour on a truly malformed value would change, and that is a separate decision. A test should run under a comma-decimal culture and confirm that "12.5" gives 12.5.

OnDestroy currently disposes the GPS timer and the map but never detaches theRD8000_OnChange and theLaser_OnChange from the global device objects, so a destroyed MapActivity can still receive callbacks. I unsubscribe both in OnDestroy, just after the debug log and before the timer and map are disposed. Each detach is guarded by a null check on the global device, and the RD8000 one is also gated on getSetting_RD8000(). That gate probably matches where the subscription is made, but it needs a check: if the setting is toggled while the activity is alive, the handler could stay attached. A test should open and close the activity and confirm the handlers no longer fire.